In SetupPreferencesLocation, two locals hold the installation flag and the registry preferences path, and they have terse names (inst, regPath). A reader cannot tell what they mean without going back to their declarations. They should have descriptive names that match the settings they come from, so the branching between XML and registry storage is easier to follow. Behaviour must not change.

The method reads InternalSettings.Default.IsAppRunningFromInstallation into a local called inst and InternalSettings.Default.RegistryPreferences into regPath. Both are logged as LogEntry data at Diagnostic level. inst controls the if that decides whether PreferencesSettingsProvider gets a registry path and RegistryStorage mode. regPath is what gets assigned to SettingsRegistryPath. The abbreviations hide intent, and inst in particular reads like "instance" instead of "running from installation". I'll rename them to isRunningFromInstallation and registryPath. That mirrors the setting names, and the is-prefix marks the boolean.

This is a pure rename inside one method, so the edit only touches the declarations, the two entry.Data.Add calls, the if condition and the SettingsRegistryPath assignment. The log keys stay as they are, "IsAppRunningFromInstallation" and "RegistryPreferences", so nothing that reads the log is affected. An alternative is to drop the locals and use InternalSettings.Default directly. I'm keeping them so each setting is still read once and the logged values are exactly the ones the branch acts on. No other code should need to change because the locals are method-scoped. No new test is needed: existing coverage of the registry-versus-XML selection should still pass unchanged, and a build confirms nothing is left pointing at the old names.